The dialog code carries small bits of clutter that make it harder to read. One is a local panel variable that exists only to be copied into the nullable field holding the optional code section. Another is an explicit nullable color cast on the selection outline. The same patterns show up across several other windows. This is a cleanup pass: the code should read more directly, and the behavior of the dialog must stay exactly the same.

When a code is required, the dialog builds its section into a local `seccionCodigo`. It then copies that into `codigoSeccion`, which starts as null and is the variable the rest of the method relies on. After that, every add, the `Tag` tuple and the `bloques` entry go through the local. The local has no purpose of its own. Inside the `codigoRequerido.Length > 0` branch I can assign the new panel straight to `codigoSeccion` and use it directly. Flow analysis knows it is non-null right after the assignment, so adding `titCodigo` and `campoCodigo`, setting `Tag` to the `(titCodigo, campoCodigo)` tuple and pushing it with `Escala.E(dlg, 18)` raise no nullable warnings. When no code is required the variable stays null, exactly as it does now.

In the button repaint loop, `b.Contorno` gets `texto` or null depending on `encima`. The `(System.Drawing.Color?)` cast was there because older C# could not type a conditional that mixed a struct and null. Target-typed conditionals remove that need, provided `Contorno` is a `Color?` property, which I should confirm. The other windows get the same kind of tidying: redundant locals, unused aliases and casts. There is nothing to test for new behavior. A quick check that the code field still appears, stays masked, and that the selected button's outline still shows is enough.